The library test classes each carry their own copies of the same helpers: timers that drive or cancel modal dialogs, casts of Controls.Find results, a check of whether a command is enabled, and writing folder-link config files. The image file browser tests are one of these. The copies behave slightly differently, and a dialog no step expects can leave a test hanging. I want these tests to use one shared way of driving dialogs, finding controls and querying command state. I also want them to cover two missing cases: renaming a folder link to an empty label keeps its name, and a new image in a previously empty folder gets a real thumbnail.

Right now the image file browser tests arm a dialog in WhenDialogShows before issuing the command. It starts a 50 ms WinForms timer that scans Application.OpenForms for a visible FolderLinkDialog, runs a callback, and cancels the dialog if it is still open. Assertions made inside that callback happen during the modal loop, so the test carries results out through a captured flag, `accepted`, and asserts on it after the command returns. Enabled builds a HostMenuItem and sends "<id>.UpdateCommandUI" through the toolbox's ICommandTarget. WriteLinks writes the ImageFileBrowser XML. Controls are fetched by casting Controls.Find(...)[0].

Other test classes solve the same problems in their own ways. LibraryPaneTests has a 200 ms safety timer that presses Discard on CloseAndSaveDlg and cancels everything else. TestWorkbench.Dispose has its own closer timer. The result is three dialog handlers with different intervals and different rules, and one that only knows about a single dialog type.

I am moving this into TestWorkbench as static helpers that every test file pulls in with `using static Library.Tests.TestWorkbench`. Dialogs(action, steps...) runs the action and gives each new modal form, in order, to the next step. Any form left over when the steps run out gets "Discard All" if it is the exit check and Cancel otherwise. Dispose then reduces to Dialogs(Workbench.Close), and the safety timer in LibraryPaneTests goes away. I also need Find<T>(control, name), UpdateUI(test, id) returning the item so callers read Enabled, and EndLabelEdit. WriteLinks is still called here, so it has to be reachable from the shared helpers too. With Dialogs, the step can assert directly with Assert.True(PressOk(...)) and the flag disappears. I still need to check that a failure inside a step reaches the test rather than getting lost in the message loop. That is the main reason to prefer this over keeping WhenDialogShows with a shared home.

There are edge cases. Dialogs tracks forms that were already open and ignores them, so the workbench and any earlier modal are never handed to a step. It picks the last visible modal form, so a nested dialog is the one that gets driven. The FolderLinkDialog cast now lives inside the step, so an unexpected form type fails loudly instead of being skipped. PressOk still checks DialogResult == OK after clicking buttonCreate, which catches validation that keeps the dialog open.

While here I want the two missing behaviours pinned. After editing the link to "Holiday", invoking LibCMD.RenameFolderLink and ending the label edit with "" must leave the text as "Holiday". The empty-folder watcher test should first create a folder "Full" holding a.png, link it ahead of "Empty", and select it. It then waits until the single item has ImageIndex > 0, so thumbnails are known to be loading. Only after that does it switch to "Empty".

When new.png appears, its item's ImageIndex must fall between 1 and LargeImageList.Images.Count - 1. That means an actual entry in the image list, not index 0 and not out of range. This guards against a file picked up by the watcher being shown without its thumbnail, or pointing at an index the list does not hold. The rename and delete checks that follow stay as they are. The other library test files switch to the shared helpers (tree.Find, EndLabelEdit) in the same pass so nothing still relies on the removed private copies.